When a page that was already published is later set to "Seite nicht veröffentlichen" and the site is published again, its old HTML file remains in the local output and on the server. Visitors can still open a page the author meant to withdraw. After republishing, such a page should be gone from both places, and the rest of the site should stay intact.

Today the render loop only writes files for the pages it builds. A page that is inactive, or that sits below an inactive page, is simply skipped, so the file from an earlier build stays in the output folder. Publishing then only sends files and marks them published. Nothing ever compares the list of files sent before with what the output still holds, so the server keeps the stale file. I need two steps. After building, outside preview, the render engine deletes the output file of every page that the WebDependencyManager does not find reachable. Comparing relative paths through a set protects files that a reachable page shares. Then Process collects the previously published files whose local copy no longer exists and sends a RemoveFile for them on the same engine connection. It opens that connection even when there is nothing to upload. Afterwards it stores a fresh job for each removed file so it drops off the published list.

The test should publish a page to a folder target and confirm the page's file is there. It then reloads the project, deactivates that page, stores it, and publishes again. After that it asserts the file is gone from both the output and the target, while the home page's file still exists.